In debug builds, loading a debug save slot should bring back that slot's own meta inventory and energy. Today the status line after a slot load may still show the values that were in memory beforehand. That makes the slots useless for testing the meta game from a known starting point.

In a debug build, LeftShift+digit saves a debug slot and LeftShift+LeftAlt+digit loads it. The existing test in DebugSlotTests only checks that a load returns to the Meta state with the right world objects, such as BoardPlayButton and the CheckpointNavNode_PathA(1) node being off. Nothing checks the meta inventory or the energy. I suspect the load restores the saved values but leaves the in-memory meta inventory and energy as they were, or that the state readout caches them. I still need to find which one is true before fixing it. The fix belongs in the load itself, so that every part of the meta state comes from the slot.

The test needs two slots that really differ. Slot 1 is saved as a brand-new player. Slot 2 is saved after the unlock-all cheat (typing L, O, V, E), which gives energy 30000 and three red gems. I load slot 1 and then slot 2, and run show after each load. Going from the cheated state down to the empty slot catches leftover values. Going back up catches a load that never fills anything in.

The assertions pin the start of each state line. After loading slot 1 it should read "energy 0, meta inventory: empty". After loading slot 2 it should read "energy 30000, meta inventory: 0:RedTriGemPickup x3". The command list is built with GameRun.Welcome and Concat, so the file needs System.Linq.